Two tab-strip bugs. Moving a tab with no relative tab places it relative to the last tab instead of at the front. Navigating to the previous row lands on that row's last visible tab instead of its first. Both should behave as documented.

When `relativeTab` is null, the move logic sets `tabIndex` to `tabs.Count - 1`. That anchors the tab on the last item and then probably applies the before/after adjustment. The comment right below says a relative tab that is not in the list, or an empty list, puts the tab at index 0. Setting the index to -1 in the null case sends it down that same `tabIndex < 0` branch, so it lands at 0. The tab-control move code has the same `list.Count - 1` default, and I'm changing it to -1 as well so both behave alike.

For previous-row navigation, the loop scans backward, so its first match on `prevRowNumber` is that row's last visible tab. I could rewrite the loop to keep scanning until the row changes. It's simpler to keep the loop only as a check that a visible tab exists on the previous row, then return `GetFirstVisibleTabOnRow(prevRowNumber)`. Tests should cover a null relative tab with both Before and After landing at index 0, plus a previous-row move on rows that have several tabs and hidden leading tabs.